Downloading a file whose id contains a subdirectory (for example "abc/file.js") fails today. The target folder under the download cache does not exist yet, so the download or the rename step errors out. Nested ids should download and land at their expected path, just like flat ones.

Right now the downloader writes to tmpPath with webClient.DownloadFile and then calls File.Move to put the file at path. It never makes sure the parent folders exist. For a flat id the cache root is probably already there, so that works. For an id like "guid/id", the subfolder is missing, and the write or the move throws. I'll call Directory.CreateDirectory on Path.GetDirectoryName of both tmpPath and path just before the download, inside the existing try. I do both because the temp location and the final location may not share a folder. CreateDirectory does nothing when the folder already exists, so flat ids keep working. Creating the folders lazily at this point means I don't have to set them up anywhere else.

In the test I'll pick a fresh random prefix, so the folder is certainly new. Then I'll assert that downloading "prefix/id" returns a path whose bytes equal Bytes. The existing checks for a missing file and for rejecting "../outside.js" still have to pass.